The image accessors in ImageResources are named GetBitmapPrimary and GetBitmapSecondary, which says nothing about which picture each returns. Callers such as the task list item have to guess or look inside to learn which radio-button image they draw for each importance level. The accessors should be named after the resources they load, and the behaviour should stay the same.

At present GetBitmapPrimary loads the "RadioButton_Selected" resource and GetBitmapSecondary loads "RadioButton_Normal". Each one stores GetObject's result in a local and then casts it to Bitmap. GetResourceManager also builds a local ResourceManager before assigning it to the static field. The trouble is in the names. TaskListItem draws the "secondary" bitmap for Importance.Low and the "primary" one for Importance.High, and nothing there tells a reader those are the normal and selected radio buttons. I am naming the methods after their resource keys, GetRadioButtonSelected and GetRadioButtonNormal. A name like GetHighImportanceIcon would tie a resource loader to one caller's meaning. While I am in here I will fold the temporary locals into direct returns and assignments.

Behaviour has to stay the same. A missing resource still gives null, and a non-Bitmap resource still makes the cast throw, as the existing comment says. The lazy, non-thread-safe initialisation of the manager stays as it is. The call sites in TaskListItem must be updated, and the rest of the project probably needs a search for other uses of the old names. A test should check that each accessor returns the bitmap for its matching key.